In the mode-three chess piece script, the two private fields that drive the spawn animation are named `x` and `y`. That reads like coordinates, but they actually hold a growing font size and a growing scale. I want names that say what the values mean, with behaviour left exactly as it is.

Today `Update` grows the integer field `x` by 16 each frame while it is below 80 and writes it to the child `GUIText` font size. It also grows the float `y` by 0.3 while it is below 1.5 and uses it for the x and y of `localScale`, keeping z at 0.5. Names like `x` and `y` invite confusion with positions. The sibling column classes already use `x` in that sense for tile placement, and their misleading `CurrentRowNumber` is being renamed to `ColumnNumber` in the same cleanup. I'll rename these fields to `growFontSize` and `growScale`.

The fields are private, so no other script can reference them and only this class changes. Their types, start values, thresholds, steps and the z of 0.5 all stay the same. A test should check that the final font size is still 80. It should also check that scale stops at the first step that is not below 1.5, which may be just past 1.5 because of float accumulation, exactly as before.